A commission rule (regla) records its seller group, its third-party group and its transfer third party only as plain strings. The ORM cannot load those related grupoter and tercero records. Rule code has to look them up by hand, and group members can't be reached from a grupoter either. The rule should expose these as real navigations.

Right now regla has string properties grupoter, grupovendedor and tertransfer, plus a separate grupovendID. These are plain columns to EF Core, so nothing connects a rule to the grupoter rows or the tercero it refers to. I'm turning them into proper relationships. The scalar keys become grupoterID, grupovendID and tertransferID. The navigations become grupoter, grupovendedor (both typed grupoter) and tertransfer (typed tercero). Because regla points at grupoter twice, convention can't tell which key goes with which navigation. I'll configure each relationship explicitly in OnModelCreatingPartial, using WithMany() with no inverse collection so grupoter doesn't need two back-collections. I'll also map grupoter.tergrupos one-to-many on tergrupo.grupoterID, so a group's members can be loaded.

Renaming grupoter and tertransfer to ...ID probably changes the column names. That needs a look against the existing schema, via a column mapping or a migration. Any code that reads the old string properties has to move to the ID properties. The existing tergrupos string on regla is unchanged. A test should load a rule with Include on grupovendedor and on grupoter and confirm each resolves through its own key. It should also check that a grupoter's tergrupos come back populated.